The present box test for a refused receipt only checks whether a dialog appears. It never checks what the dialog says. A refusal for a present that is gone, one already received, or a full card box could show the wrong message and the test would still pass. The test should pin down the text the player actually reads for each refusal status.

Today the theory passes a status and a bool, and of the dialog it only asserts GameFlow.DialogShown. That means a swapped or missing message key would go unnoticed. I'll replace the bool with the expected text. Statuses 140001, 140002 and 140004 expect "Gone", "Already received" and "No room". Status 140003 expects null, and null means no dialog. DialogShown then becomes said != null. When a text is expected, I compare it with DialogController.instance.label.text.

For the text to be deterministic, the test needs its own message table for Lobby_PresentBox. I'll set the entries ReceiptPresent.NoPresent, ReceiptPresent.ReceivedPresent and ReceiptPresent.OverflowCardBox through LobbyParts.Messages. Each value is a title, body and button separated by commas, and the body is the part the label should show. I still need to confirm that the helper writes the table before Open boots the box, and that the dialog label holds the body rather than the title. The existing checks stay as they are: the GetPresent call with present_id 12, the re-read through GetPresentBoxData, and the two rows still present. For 140003 nothing is said, so the text check is skipped.